Several spots in the communication and update code carry casts and conversions that do nothing, such as casting a value to the type it already has. They make the code harder to read. They should go, with no change to how the program behaves.

Two expressions here convert for no reason. When a write is acknowledged, the progress bar advances with `this.Bar_update.Value += (int) longueur`. `longueur` is probably already an int or something narrower, so the cast adds nothing. I still need to check its declaration, because if it were wider the compiler would reject the bare form. In the write branch of the byte case, `Math.Pow(10, (float) Div_tempos)` routes the exponent through float, but `Math.Pow` takes doubles anyway. For the small integer decimal counts used here, passing `Div_tempos` directly gives the same value.

I am keeping `Convert.ToByte` and the rest of the logic untouched, so accepted codes, scaling and byte conversion all behave as before. The same redundant-cast cleanup belongs in the other forms too. Tests should confirm that the progress bar increments and the scaled byte values are unchanged.